Opening the stage-properties form for a stage just added in the workflow designer fails. The new stage's row leaves EXTEND_ACCESS_TO_FORWARDED_USERS unset, so the value read on load is null. New stages should open with "extend access to forwarded users" off.

When the stage form loads, it copies the mandatory flags into the user-accessibility table. It then sets iEnableAccessibility from Convert.ToInt32(oDr["EXTEND_ACCESS_TO_FORWARDED_USERS"]). On a DBNull that call throws InvalidCastException, and the whole load fails. The existing comment only says this. The real cause is in frmWFDesign. Both places that build a new stage row set defaults of 0 for the USER_ACCESS_* and FILE_UPLOAD_MANDATORY columns, but they skip this column, so a fresh stage carries DBNull.

I could guard the read here and treat DBNull as 0. Instead I'll fix it at the source: add EXTEND_ACCESS_TO_FORWARDED_USERS = 0 to both new-row blocks, next to the other defaults. That keeps new rows complete for anything else that reads them, including saving. The consumer code stays as it is. I'll update the comment so it points to where the 0 comes from. Rows loaded from the database probably still need a look to see whether the column can be null. A test should add a stage by each path, open its properties, and check that iEnableAccessibility is 0 and that no exception is thrown.